The status-bar message queue in the alias editor keeps its "how many ticks until this message clears" counter in a field called Index. The name suggests a position in the message list, not a countdown, which misleads anyone reading the clock-tick logic or the reset code. The counter should be named for what it does, and the behaviour should stay exactly the same.

Today m_StatusMessages holds an Items collection and an integer named Index. OnStatusBarClocK_Tick treats Index as a tick countdown. When it is 0 and Items is non-empty, the handler shows the first message, sets the counter to 5 and removes that message from Items. When it is non-zero, the handler decrements it and clears lblStatusMessage when it reaches 0. The reset path near btnVoiceLog.Select() sets it to 0 before starting m_TimerStatusBar. Nothing indexes into Items with it, so the name is wrong. I'm renaming the member to Countdown rather than adding a comment, because the comments already say "countdown" and the field name should agree with them.

The member is declared on the status-message type in another file, so it gets renamed there too. Any other users in the project still need a look, and a compile will catch them. Behaviour must not shift. The value 5, the decrement, the clear at 0 and the blank tick before the next message all stay the same. A test, if one exists, should check that a queued message shows for five ticks, is then cleared, and that the next message appears on the following tick.